When a wizard page becomes selected, UI automation clients such as screen readers and UI test tools should reliably see both the IsSelected property change and the element-selected event. The page peer's helpers for this need to build cleanly and have names that match the UI Automation events they raise.

The page peer has two internal helpers. RaiseIsSelectedAutomationPropertyChangedEvent raises a property change for SelectionItemPatternIdentifiers.IsSelectedProperty, with the old value taken as !WizardPage.IsSelected and the new value as WizardPage.IsSelected. RaiseSelectedAutomationEvent raises SelectionItemPatternOnElementSelected. SelectionItemPatternIdentifiers lives in System.Windows.Automation, but besides System.Diagnostics.CodeAnalysis the file only imports the Peers and Provider namespaces, so that reference probably does not resolve. I will add the missing using. I will also rename the helpers to RaiseIsSelectedPropertyChangedEvent and RaiseElementSelectedEvent, so each name says which UI Automation notification it raises. The event logic itself stays as it is.

The wizard's own peer is also gaining a way to reach a page's peer through FindOrCreateItemAutomationPeer instead of invoking ViewPeer by reflection. The code that reacts to selection changes, probably in the Wizard control, then needs to call the renamed helpers through that peer; I still need to look there. The old value assumes selection always flips, which holds when the helper is called right after a change. A test should pin down three things: selecting a page raises both notifications with the correct old and new values, and GetSelection returns that page's provider.